The Todo content code is hard to follow: guide text, skill descriptions and sounds repeat magic numbers and use vague local names. Several small spots add noise to the Todo setup and asset code. I want it read cleanly, with no change in behaviour.

In the Todo body setup, a TodoBoogieWoogie component is added to bodyPrefab and held in a local named boogie. That local is used only once, to call Configure with the SideCycleTarget and SideSwap skills from slots.Made. The next line, which adds GojoExtraSkillHud, already calls Configure straight off AddComponent. Folding the boogie line into the same chained form makes the two match and drops a throwaway variable. This works only if Configure has no result anyone needs and nothing later reads boogie. I should search the rest of the method for boogie before I remove it.

This is part of a wider tidy across the Todo content. The guide and skill text now point to named constants on TodoBoogieWoogie and the state classes instead of literal numbers. A pointless interpolated log string becomes a plain string. An unclear local in the asset drawing code gets a clearer name. None of this should change behaviour. A test should still find exactly one TodoBoogieWoogie on the prefab, set up with the same two skill slots as before.